The preprocessor's code still lives under the old TelreZa root namespace, while the product now goes by AtenaStudio. Every namespace declaration and using directive in the preprocessor, including the interval view model, should sit under AtenaStudio instead, so that the code matches the product name that users and other components see. The sub-namespace layout and all behaviour must stay exactly as they are, and the solution should still build cleanly after the switch.

The interval view model is declared in TelreZa.Preprocessor.ViewModel. It imports thirteen TelreZa.Preprocessor sub-namespaces, among them Base, Commands, Data.AnalyticModel, Data.Templating, Helpers, Messaging, Settings and UserInterface. The System imports do not carry the brand and stay untouched. The commands, the templating parameter and other files declare themselves under TelreZa as well. So this is a coordinated rename of the root segment to AtenaStudio in every file, not a local fix. If I rename the declarations without the imports, or rename only some files, the build breaks with unresolved namespaces. I therefore replace the root segment everywhere and keep each suffix exactly as it is, so that Preprocessor.Data.Templating maps to AtenaStudio.Preprocessor.Data.Templating and so on.

I also have to catch fully qualified names inside the code, not just the headers. For example, the solution-parameter commands name TelreZa.Preprocessor.Interfaces.IScriptable directly, and TelreZa.Helpers and TelreZa.Corelibrary sit outside Preprocessor, so their assemblies probably need the same rename. XAML xmlns mappings, reflection lookups by type name, serialized type names in saved projects, and script text that spells out namespaces probably need a look too. A search for the string "TelreZa" afterwards should come back empty. A test should pin down that the solution compiles, and that a project file and a script saved before the rename still load and run.